The IDE host harness loads projects into the hardware manager with 0 as the integer option before the invalid-configuration outputs. Every driver should pass 1 there, so loading matches what the harness needs to exercise. The drivers should stay consistent with one another.

Right now this helper calls client.LoadProject with the project name, the Windows-form path to the .stxp file, "main.stxp", true, the configuration, true, then 0, followed by the two ref strings for invalid configurations and controllers. The other harness entry points pass the same 0, both to LoadProject and to CreateNewHardwareConfig. I want 1 in that position. It is probably a mode or flag value. I'm keeping it as an inline literal rather than adding a shared constant or a helper parameter, because every call site wants the same value and the surrounding code already passes literals this way.

I have to change all the LoadProject call sites together, plus the similar argument to CreateNewHardwareConfig, so no driver keeps the old behaviour. SetActiveProjectAndConfiguration also takes 0, but that is a separate argument and it stays as it is. The check I'd rely on is the printed LoadProject result together with the invalid-configuration and invalid-controller strings, which should stay empty for a valid project.